The presentation-layer source files carry many using directives for namespaces they no longer use, mostly host, service, presentation-utility and UI namespaces, and they lack one they now need. This clutters the files, hides their real dependencies, and gets in the way of reworking the namespaces. Each file should import only what it actually uses.

This file, in the Xsa.Presentation namespace, imports Agilent.SA.Application.Utilities, Agilent.SA.HostInterfaces, Agilent.SA.Presentation.Shared, Agilent.SA.Presentation.Utilities, Agilent.SA.Service and Keysight.XFramework.Host. Nothing in it looks like it still relies on types from those namespaces. The same thing shows up across many sibling presentation files. Those import host, service, marker, background-task or UI-block namespaces out of habit, and several also need Agilent.SA.Vsa for types they now use. So in this file I drop the stale imports and add Agilent.SA.Vsa. I keep the ones that still appear to be needed: ResourceCatalog, Instrument.Shared, Types, Keysight.SA.Data, XFramework.Common and Presentation, and Xsa.Presentation.Utils.

The risk is an extension method or type that only one of the dropped namespaces brings in. A name that resolved through a removed namespace probably breaks the build rather than failing silently. A name that now resolves ambiguously against Agilent.SA.Vsa also breaks the build. The whole project has to compile cleanly, and I should check that the sibling files are edited the same way. There is no runtime behaviour to test. A successful build and the existing presentation tests passing are the check.